The compartment refresh that runs when a class's properties or methods are added, deleted, renamed, reordered or moved to another class is harder to read than it should be. Each caller wraps a single class in a throwaway collection that is empty when the class is null or deleted, and the refresh then loops over that collection. On top of that, it checks the shape type as well as the compartment name. Please simplify it so each rule just hands over the affected class. A class that is null or already deleted must still be skipped quietly, and every caller must keep refreshing the same compartments as today.

Today every compartment rule calls `CompartmentItemAddRule.UpdateCompartments` with the result of `OwnerOf`. That helper returns an empty `ModelElement[]` when the class is null or `IsDeleted`, and otherwise a one-element array. `UpdateCompartments` takes a non-generic `IEnumerable`, loops over it, and for each element walks `PresentationViewsSubject.GetPresentation`. For each presentation it keeps only `CompartmentShape`s that are also `PersistentObjectShape` or `PersistentRootObjectShape`. It then finds the mapping whose `CompartmentId` equals the requested name and calls `InitializeCompartmentShape`. No caller ever passes more than one class, so the collection only carries the null/deleted guard in an awkward form. It is also the only reason the file needs `System.Collections`.

I will have `UpdateCompartments` take a `PersistentObjectBase` directly and do the null/deleted check itself with an early return. `OwnerOf` then has no purpose and goes away, along with the `System.Collections` import. I considered keeping `OwnerOf` and making it generic or typed. That would keep two methods whose only joint job is "refresh this one class unless it is gone". A single method with the guard inside reads better at every call site.

I also want to drop the class-shape type test and rely on the compartment-name match alone. Any `CompartmentShape` presenting a `PersistentObjectBase` that has a mapping with id `PropertiesCompartment` or `MethodsCompartment` is, by the comment on `PersistentObjectBaseShapes`, one of the class shapes. That comment says the compartment names there must match the ones the rules refresh. So the name is the real contract. Probably no other compartment shape presents these classes, but I should still look at the shape map before relying on that. If one did and used those names, refreshing it would be the right behaviour anyway. Non-compartment presentations are still skipped by the `as CompartmentShape` null check.

Several callers need care. In the role-player-changed rule, `e.OldRolePlayer as PersistentObjectBase` can be null, and the old class may already be deleted. In the delete rule, the deleted link still knows its class, but that class may have been deleted along with it. In the order-changed rule, `e.SourceElement as PersistentObjectBase` can be null. The property-changed rule reads `Property.PersistentObjectBase` or `Method.PersistentObjectBase`, which may be null for an orphaned item. All of these now land on the single guard at the top of `UpdateCompartments`, so each call site just passes the class straight through with the same compartment name it used before.

Nothing outside this file appears to call `OwnerOf`. Since it is `internal`, I still need to search the project before deleting it. `UpdateCompartments` keeps its name and compartment-name parameter, so only the type of the first argument changes. Any other internal caller passing a collection would stop compiling, which is the signal I want.

A test should add a property and a method to a class that has a shape and check that each compartment's rows match the names. It should also cover renaming an item and reordering items. It should move a property to another class and check that both the old and new class shapes refresh. Deleting a class that still has properties should raise no error. A role-player change where the old player is not a `PersistentObjectBase` must be ignored cleanly rather than throwing.